The mapped software component node collection is stricter than the reference-node collection it extends. It refuses node types that have no parameterless constructor, yet tree nodes are built with an id and an owner. It should accept the same node types as its base, so such nodes can be used with it.

Today MappedSoftwareComponentValueTreeNodeCollection requires TreeNodeType to be an ObjectReferenceTreeNode<EntityType> that also has a new() constraint. Its base, ObjectReferenceTreeNodeCollection, only requires ObjectReferenceTreeNode<TE>. Node types like IPduGroupValueRefTreeNode expose only an (int id, TreeListNodes owner) constructor, so this extra requirement is what blocks them.

One option is to give every node class a parameterless constructor. I reject it because it would allow nodes without an id or owner. Instead I drop the new() constraint so it matches the base. I need to confirm nothing in the class body calls new TreeNodeType(); if something does, the compiler will flag it. Callers that close the generic over concrete node types need the same check.

The CallSequences using is unused, so I remove it here and tidy the sibling node file's usings.

A test should build this collection over a node type that has only the id/owner constructor and check it tracks mapped components.